In the Definer config reader, the character-by-character file scanning loop keeps the remaining text in a variable named `h`, and the CFREV handler parses the revision into a variable named `tmp`. Neither name says what it holds, so readers have to trace the code to follow it. These variables should get descriptive names in line with the file's other prefixed names, with no change in behaviour.

The reader loads the whole file into `h`, then loops while `h.Length > 0` and drops the first character with `h = h.Substring(1)` on each pass, reading `h[0]` as the current character. The comment-skipping branch also looks ahead at `h[1]` and advances `h` until the next character is '\n'. So `h` always holds the unconsumed rest of the file, and the name hides that. The loop's comments already explain the subtle parts, such as the skip stopping just before the newline. A name like `strRest` says the same thing and matches the file's Hungarian-style names, like `_strCurrentFileName` and `_iRevisionNumber`. In the CFREV branch, `tmp` only receives the `int.TryParse` output of `tokens[1]` before `_iRevisionNumber = tmp + 1`, so `iRevision` fits.

This is a rename only. Every use of `h` inside that method has to change together: the declaration, the initializer comment, the loop condition and step, the character read, and all four uses in the comment-skip loop. Otherwise the method will not compile. I'm not changing the Substring-per-character approach, since that would change behaviour. No other file should refer to these locals. An existing parsing test, if there is one, should still pass: quoted tokens, '#' comments, and a last line with no trailing newline should parse exactly as before, and CFREV should still store the parsed number plus one.